Several local variables in the add-in have names that say the wrong thing or say nothing, and this makes the code harder to read and review. In the auto-polish routine, the computed formatting plan is held in a variable called `cache`, which suggests stored data rather than a set of decisions to apply. The array of border edges is called `bis`. Elsewhere, the shape-overlap check calls its last row "right" and its last column "bottom", and the query handler uses names like `who`, `asked` and `asked2`. The names should describe what the values are, and behaviour must not change.

In `ApplyAutoPolish`, the result of `AutoPolishPlan.Compute(values)` goes into `cache`. The routine then reads `HeaderBold`, `MinColWidths` and `AutoRowHeight` from it to decide what to do. The value is a plan, as its type name and the nearby comments already say ("suggested by the plan", "present in both the plan and the range"), so I am renaming it `plan`. The six `XlBordersIndex` values that the `foreach` walks become `borderEdges` instead of `bis`, which matches the comment about drawing all six edges. Each is a pure rename inside one method. The header test on `target.Row > 1`, the `Math.Min` bound on columns, the `need > 0` check and the border loop keep the same logic.

The same problem shows up in other places, so I am fixing those too. In the shape check, `right` holds the last row and `bottom` the last column, which is backwards. The comparisons are still correct because each variable is compared against the matching axis, but a reader would easily doubt that. Renaming them to `lastRow` and `lastCol` removes the confusion without touching the comparisons. The form-control code's `t` becomes `normalizedKind`. The query path's `who`, `asked` and `asked2` become `requested`, `askedRows` and `askedCols`, so the 5000-row, 200-column and 20000-cell caps and the truncation message read clearly.

I am not changing any logic, messages or caps. That means existing behaviour tests should pass unchanged, and no new assertion is needed beyond confirming that the project compiles. Before finishing, I still want to search for any leftover uses of the old names and check that no comment still refers to them.